When a device moves from a network in another country onto the Mumbai network in India, the SMSC is not reset to the India default. It should be restored whenever the current country is India and the PLMN changes. The lookup also must not crash when the previous PLMN is missing or not numeric.

Today the SMSC restore runs only if both oldCountry and Country are "India" and the PLMN has changed. That fits the code's own comment about switching "from any opco to India" poorly, because moving from a foreign operator onto Mumbai never enters the block. Inside the block, when plmn equals CountryCodeMumbai, the entry is read with int.Parse(oldPlmn). That looks up the previous network's entry rather than Mumbai's. It also throws if oldPlmn is null or non-numeric, which is likely exactly when arriving from abroad or with no prior registration.

I'll drop the oldCountry check so only the current Country and a PLMN change matter. I'll also do the lookup with CountryCodeMumbai, since the India OpCo uses the Mumbai SMSC anyway. Parsing the constant removes the dependence on oldPlmn. Tests should cover a switch from a non-India country to Mumbai, a null oldPlmn, and a switch between two Indian PLMNs that are not Mumbai, which should leave the SMSC untouched.